The beam propagation solver does a lot of wasted work and carries misleading clutter. Several arrays are allocated only to be thrown away when a real value is assigned a few lines later. Some locals are set to placeholder values and then overwritten. Others, such as a copy of the radial step, an unused grid count and an unused −1 constant, are never read at all. This costs memory on large radial and harmonic grids, triggers compiler warnings, and makes it hard to tell which state actually feeds the computation. Clean this up with no change to numerical results.

The setup code for the propagation allocates storage up front in many places where the storage is never used. `EField` and `Field_Lpf` are created as full `RadialVectorLen`-by-harmonic or angle arrays, and `Zero_Vector` and `f_0` as full vectors, yet each appears to get its real value from a later assignment. In `Coefficients`, `conj_kV` is allocated and then immediately replaced by the result of `MM.ColumnOf(ref kV, Q)`. `Delta_z` is built as zero and then patched field by field to `(delta_z, 0)`. `equivalent_delta_z`, `lower_limit`, `upper_limit` and `denom` get throwaway initial values. `M`, the local `delta_r` in `Coefficients` and the local `i_minus` there are never read.

For the plain locals I intend to drop the initializer and leave only the declaration. For the throwaway copy of `conj_kV`, I fold the declaration into the `ColumnOf` call, and `Delta_z` becomes a single constructor call. Without initializers, the C# definite-assignment rules make the compiler prove that every read is preceded by a write. For `lower_limit` and `upper_limit`, that proof depends on the `if (lower_Q_bound < 0)` branch and its else branch both assigning them. `equivalent_delta_z` and `denom` are presumably assigned inside their loops before use. If any path is missed, the build fails, which is the safeguard I want.

Simply suppressing the warnings would keep the wasted allocations. Keeping the allocations and deleting only the obviously unused names would leave readers believing those pre-sized arrays matter. Removing the dead values is cheap, and the compiler confirms it for locals.

The riskier part is `Ef`, `EfTemp` and `KV`, which look like class fields rather than locals. The compiler gives no definite-assignment check for fields, so removing their allocations is only correct if each is assigned a whole new array before anything indexes into it. `KV` is passed by `ref` to `CalculateKV`, which probably replaces it with a fresh array. If instead it writes element by element into the existing array, dropping the allocation would cause a null reference. I need to read `CalculateKV` and every first use of `Ef` and `EfTemp` before removing those lines. Another risk is that these fields are reused across calls with stale dimensions. Before, a repeated call re-sized them here. After the change, whatever assigns them must size them to the current `RadialVectorLen` and `Q`.

The dropped `delta_r` in `Coefficients` duplicated `RadialVector[1]`. The loop there works from `delta_r_k_2` and `n`, so nothing there reads it. The outer method keeps its own `delta_r`, because `delta_r_k_2` is computed from it. `i_minus` in the outer method stays, since the comment explains it turns the real step into −i·dz. Only the unused duplicate in `Coefficients` goes away.

For testing, the point is that the output does not change. I would run a fixed configuration through the solver before and after, covering a small grid, a case with `NI` or `GS` enabled, and both the `imagZ` and real-step paths. Then I would compare the beam profile matrix and the on-axis intensity for exact equality, since no arithmetic changes. A second call on the same instance with a different grid size would check that `KV`, `Ef` and `EfTemp` get correctly sized storage without the removed allocations.